Deleting rows at the end of a sheet does not work. Calling DeleteRow on the last row, or DeleteRows on a block that reaches or passes the last row, should remove those rows and shrink the row count, just as it does for rows in the middle. Right now the trailing rows stay in place.

DeleteRow removes a row by calling MoveRows(rownum + 1, LastRowNum + 1, -1), which shifts the rows below up by one so they overwrite it. When rownum is the last row, the start row is past the end row. There is nothing to shift, and probably nothing happens, so the row survives. DeleteRows has the same weakness. It only calls MoveRows(rownum + count, GetRowCount(), -count), so if fewer than count rows follow the block, some or all of the block's rows are never overwritten. For the single-row case, I check rownum > LastRowNum (1-based against 0-based) and call RemoveRow(rownum) directly instead of shifting. For DeleteRows I remove every existing row in the block first, walking 0-based indices from rownum - 1 for count rows and skipping nulls. After that, MoveRows runs only when rownum + count <= GetRowCount(), so the rows below still move up and nothing is shifted from an empty range.

Clearing the block before the shift also means that leftover cells in a partially overwritten block cannot linger. The test should delete a block that runs off the end and then delete the final row, asserting the exact GetRowCount afterwards (10, then 6).